One private helper in the match-stick manager is named as if it only answers whether the remaining time is under twenty. Every subset branch calls it as its last step once a match point has been placed. Its body actually compares `oyunekran.sure` against 18, not 20, and its job is to move the game on to the next main set. Anyone reading the branches is misled about what happens next. I want the helper and every call to it renamed so the name says what it does, with gameplay and timing left exactly as they are.

Every `AltKume` branch in this class ends the same way. It instantiates or positions a match point, parents `GKibritPoint` under `GPrefab.transform.GetChild(0)`, sometimes bumps a counter such as `Typebir` or `Typeiki`, and then calls `SureYirmidenKucukMu`. That helper opens with a check of `oyunekran.sure < 18`. What it does after that check probably decides which main set comes next, likely harder or easier depending on how much time is left. I still need to reread the rest of its body to confirm that.

The problem is only the name, and it is wrong twice over. It reads as a yes-or-no question about time being below twenty, so someone scanning the branches expects a boolean query with no side effects. Yet it is a `void` method that drives the game forward. The threshold it names is also not the threshold it uses, since the code compares against 18. A reader who trusts the name will get the timing rule wrong, and anyone tuning difficulty could "fix" the constant to match the name. That would be a real behaviour change slipped in by mistake.

The code suggests two other routes. One is to change the comparison to 20 so the name becomes true. That alters gameplay and is a separate decision about difficulty, not a readability fix, so I am leaving the 18 alone. The other is to keep a time-based name but correct the number. That still ties the identifier to a constant that may be tuned later, and it still hides that the method chooses what comes next. Naming it after its role, selecting the next main set, stays accurate whatever the threshold becomes. The branches then read naturally: place the point, then move to the next set.

The rename touches the declaration and every call site in the `AltKume` branches, about thirty calls, all inside this class. Nothing else in the method body changes. The risk is references by string, which the compiler will not catch. Unity's `Invoke`, `InvokeRepeating`, `SendMessage`, `StartCoroutine` with a string, or an animation event naming the method would keep pointing at the old name and fail quietly at runtime. I need to search the project, including scenes, prefabs and animation clips, for the old identifier before I consider this done. Since the method is non-public, outside C# callers are unlikely, but the string search is cheap and worth doing.

On edge cases, the branches are near-identical copies, and some hunks sit inside different outer conditions that each repeat `AltKume == 8`. I have to make sure every copy gets the new name. A missed one would simply fail to compile because the old method no longer exists, so the compiler guards against partial edits here. The inconsistent whitespace around the calls is incidental and I will not touch it, to keep the change easy to review.

For verification, the behaviour should be identical, so a test or manual play-through should pin down two things. Placing a point in each subset still advances to the next main set. The switch still happens at the same remaining-time boundary of 18, not 20. Checking a value just above and just below 18 would catch anyone later "aligning" the threshold to an old expectation, and a project-wide search confirming no string references to the old name remain would close the runtime gap.